The update dialog has several rough edges. When the user cancels during download, extraction or installation, the cancellation is reported as a failure ("Download fehlgeschlagen" and so on) instead of being handled as a cancel. After a section completes, its fade-in animation keeps holding the opacity, so later opacity changes have no effect. Auto-scrolling to the active section lands in the wrong place once the view has already scrolled. Closing the window after a successful update deletes the temp files the installation still needs. All four should behave correctly so updates are reliable and cancel cleanly.

The step methods in this dialog each wrap their work in a catch of Exception and rethrow it as a new Exception with a German message such as "Download fehlgeschlagen: …", "Entpackung fehlgeschlagen: …" or "Installation fehlgeschlagen: …". Every await in these steps uses cancellationTokenSource.Token, either through Task.Run or Task.Delay. When the user cancels, the resulting OperationCanceledException (or TaskCanceledException) gets caught and wrapped too. Whatever sits above these steps, probably a handler that separates cancellation from real errors, then only sees a plain Exception and shows a failure. I'll add an exception filter, when (ex is not OperationCanceledException), to each of the three catch blocks. That lets cancellation pass through unchanged and leaves the error messages for real failures as they are. A filter is better than a separate catch-and-rethrow block because it keeps the original stack and is a single clause per block. In the extraction step I'll also read the token once into a local before the Task.Run. The loop then uses the same token object throughout and doesn't go back to the field each time. Whether the caller really catches OperationCanceledException separately still needs a look.

The section animation is a DoubleAnimation on OpacityProperty running from 0.5 to 1.0 over 300 ms. Its FillBehavior is the default, HoldEnd, so the animation keeps owning the property after it finishes. Any later direct assignment to Opacity on that section is silently overridden. Setting FillBehavior.Stop releases the property at the end. The catch is that the value then snaps back to its local value. I need to check that the section's local Opacity is 1.0 at that point, or set it explicitly, or the section will fall back to 0.5.

The scroll bug comes from TransformToAncestor(MainScrollViewer). That returns a position relative to the visible viewport, not to the scrollable content. Using elementPosition.Y straight as the target offset only works when VerticalOffset is 0. I'll add the current VerticalOffset to get the element's absolute top. Both branches then use it: centring when the element is under 60% of the viewport height, and otherwise placing the top edge with a 40 px margin. Math.Max(0, …) still clamps the low end. The high end relies on ScrollViewer clamping the offset itself, so it's worth checking that the stepwise smooth-scroll doesn't drift past ScrollableHeight.

In OnClosed, CleanupTempFiles currently runs unconditionally. After a successful run the installation step shuts the application down, and the installer or swap process probably still reads from the temp folder. I'll guard the call with !isOperationCompleted so cleanup only happens when the update was cancelled or failed. I need to confirm that isOperationCompleted is set before Shutdown is called, otherwise the guard doesn't help.

Tests should check these points. Cancelling during each phase must surface an OperationCanceledException, not a wrapped Exception. Real I/O errors must still carry the German prefix. Scrolling to a lower section after a prior scroll must land that section where intended. After a completed update the temp folder must survive closing the window, while a cancelled update still removes it.